Menu pages get their content unloaded at the wrong time and the wrong number of times. A page that removes itself while handling input loses its content straight away, even though it stays in the screen list until the next synchronize, and it can then be unloaded again. A page that exited and is pushed again gets dropped or unloaded a second time instead of being reloaded and kept. Content should unload once, at synchronize, and a re-pushed page should come back cleanly.

Today RemoveScreen calls UnloadContent at once whenever the manager is initialized, then queues the page in screensToRemove. The page stays in the list until the next Synchronize, so it can still be drawn or updated with its content gone. Synchronize then unloads it again. Synchronize also queues every page whose CanBeRemoved is set without checking whether it is already queued, so a page that called ExitScreen and then RemoveScreen is probably queued twice. And AddScreen only clears IsExiting. A page that exited earlier still has CanBeRemoved set, so after it is pushed again the next Synchronize removes it once more.

The fix is to make Synchronize the only place that unloads. RemoveScreen will just queue the page, and the comment will say that the page keeps its content until then. In the CanBeRemoved sweep I skip pages that are already in screensToRemove, so unload and dispose run once. After UnloadContent I set IsLoaded back to false, so a page pushed again is loaded again. AddScreen will reset CanBeRemoved along with IsExiting. Another option is to keep the eager unload and guard the later one, but then the page would still sit in the list without content, which is the actual problem.

The tests use a page that counts its loads, unloads and disposals. One test pushes a page, exits it, pushes it again, and expects two loads and one unload after two synchronizes. The other has the page call ExitScreen and RemoveScreen from HandleInput. It expects no unload after Update, then exactly one unload and one dispose after Synchronize.